When the form builder generates controls for a data object's fields (text boxes, drop-down lists, check boxes, calendars, tables and labels), it asks each control class for its static definition just to learn which control type to request from the factory. That ties the builder to every control's definition metadata and makes the request look different from how the factory is meant to be driven. Controls should instead be requested by a plain, stable control-type identifier. Generated forms must come out exactly as they do today, with the same control types, names and sizes.

Today every place in this builder that needs a new control calls FormControlFactory.CreateControl with the form's FormIdentity and a type key read from the control class's static definition: TextBoxControl.Definition.ControlType, DropDownListControl.Definition.ControlType, CheckBoxControl.Definition.ControlType, CalendarControl.Definition.ControlType, TableControl.Definition.ControlType and LabelControl.Definition.ControlType. The result is then cast to the concrete class. The text box appears at two call sites, so there are seven calls in all. After each call except the label's, the code sets the name through SetUniqueName and strips spaces, and most calls adjust layout when the form type is RootWFOP or SubWFOP.

The issue is the coupling. To ask for a text box, the builder reaches through a static Definition on the control class. It only needs to say which kind of control it wants, not touch the control's metadata. Referencing Definition may also force that definition to be built before the factory has run. I'd rather the builder say what it wants through an enumerated control type and let the factory map that to a concrete class and its definition. The factory's signature, or a new overload that takes FormControlType, is changing elsewhere. I still need to check that every control type used here has a matching member: TextBox, DropDownList, CheckBox, Calendar, Table and Label.

I could keep passing Definition.ControlType and only tidy the factory internally. That would leave the builder still depending on each class's static definition, which is the thing I want to remove. I could also construct controls directly with new, but that skips whatever the factory does with the form identity. Passing FormControlType values keeps the factory as the single creation point and makes each call site say plainly what it asks for.

The main risk is the casts. Each call casts the factory's result to a specific class. If the factory maps an enum member to the wrong class, or returns a base FormControl, the cast fails at run time instead of at compile time. So the mapping for each of the six members has to match the class it is cast to. I also need to make sure the factory still applies whatever it did with the form identity before. Otherwise controls could come back configured differently even though the builder code barely changes. Naming and the RootWFOP/SubWFOP sizing, such as the label width of 150, stay the same because none of that code is touched.

Other callers of CreateControl elsewhere in the project probably still pass the old definition-derived value. They need updating too, or the old overload has to stay working during the transition. I'll search for every use of Definition.ControlType passed into the factory so the two styles don't drift apart.

A test should check, for each FormControlType member used here, that CreateControl returns an instance of the expected concrete class created for the given form identity. A second test should build a form from a data object with text, choice, boolean, date and table fields and confirm that the control types, the space-free unique names and the RootWFOP/SubWFOP widths match what the builder produced before.